Closing the last sensor window, or otherwise stopping the polling, can hang for as long as the next poll is due, possibly a minute or more. Stopping should take effect within about a second. When a sensor's interval changes during a wait, the new interval should apply without waiting out the old due time.

Today the polling loop works out minNextTime under the sensors lock and then waits out the difference. The inner wait loop checks only ts.Ticks > 0. It already sleeps in one-second steps, but after each step it recomputes ts from the same minNextTime. So a Stop that clears running is not noticed until the whole wait has passed. An interval change made during the wait is also ignored, even though the comment says the due time is recomputed. A close that joins this thread then blocks for the full interval.

I keep the one-second slicing rather than switching to a wait handle. I add running to the inner loop's condition, and after each sleep I recompute minNextTime through GetMinNextTime under lock(sensors). Removing the last sensor mid-wait probably needs a look at what GetMinNextTime returns for an empty list. The test should set an interval of a minute, close the form, and check that it ends within a few seconds.